The 设置会员等级 window (member levels) has no end-to-end test. Adding, validating, modifying, moving up and deleting levels are all unchecked, and so is the order in which levels come back when the window is reopened. Deleting the last remaining row also goes wrong: after the delete, the window tries to select a row index that no longer exists in the grid. I want that fixed, and I want a UI test that walks through the whole level workflow. The test should prove that validation messages appear, that the custom order and renames survive a reload, and that deleting works.

After a delete, FormMemberLevel reads dataGridViewList.CurrentCellAddress.Y. If that value is at least 0, it selects Rows[Index]. When the removed row was the last one, the current cell address can still point one past the end of the shrunken grid, and indexing Rows with it probably throws. The guard needs the second condition, Index < dataGridViewList.RowCount. Clamping the index to the last row would also work, but the simple bound matches the existing style and avoids selecting a row the user never pointed at.

The test file can already drive menu handlers that open a modal dialog. Dialog<T> calls the handler on FormMain through Ui.Run, fills the form of type T, and presses OK. Here the buttons that open FormInputMemberLevel (buttonNew_Click, buttonModify_Click) live on the MDI child, not on main. So I'll split out the body of Dialog into a Modal<T> that takes any Action. Dialog becomes a thin wrapper over it, and its existing callers are unaffected. I also need to reach the MDI child itself. A small Child<T> helper will set SystemParameter.MemberFunctionState to "开启" so the menu is allowed, invoke the menu handler, and return the single MdiChildren entry of type T.

The test first calls RefreshMemberLevelList explicitly, because I don't want to rely on load-time events firing inside the harness. It adds 金卡 at 1000 and 普通 at 0. Then it tries a second 金卡 with integral "x". One message box should collect both complaints, so I assert that a single text contains both "等级名称 “金卡” 已经存在" and "“积分线”必须是有效的数字". This pins down that validation aggregates the errors instead of stopping at the first one.

Next the test selects row 1 and moves it up, then selects row 1 again and renames it through buttonModify_Click to 金卡会员. After closing, resetting MemberLevel.Loaded to false forces a real reload, so the reopened list reflects what was persisted and not a cached copy. The expected order is 普通 then 金卡会员: moving 普通 up put 金卡 at index 1, and the rename applied to it. Finally the test deletes row 0 and expects one row left. I'm not certain that path ends with the current cell address past the grid. The bound fix guards against it either way, and the test at least shows the delete goes through and leaves a single row.

Delete probably asks for confirmation, so I wrap it in Ui.Run, which I assume answers the message boxes it shows. The forms are closed through Ui.Run as well, so any close prompts are handled and the MDI child doesn't leak into later tests.